When a plan in the plan depository is printed to PDF, the print first saves the plan. Right after that save, the plan's pictures are missing from the printout: play background images and text-practise pictures come out blank. A print that follows a save should still show every picture.

Before saving, the code walks ModuleData.Items. For each play whose BackgroundImage has a Bitmap, and each text practise whose Picture has a Bitmap, it converts the bitmap into PictureData with ConvertBitmapToPictureData and then sets Bitmap to null. The comment says this is done so only serializable data gets written. But print-to-PDF saves first and then draws from the same in-memory items, so it finds null bitmaps and draws nothing. The fix is to keep the conversion and stop nulling the Bitmap fields. The existing comment says only that serializable data is written, not that PictureData alone is serialized, so it does not show whether leaving the bitmaps in memory changes what gets written. I still need to check that the serializer really skips Bitmap. I will also reword the comment so nobody restores the clearing.

I considered rebuilding the bitmaps from PictureData after the save. That would cost an extra decode, and any other code that reads items after a save would need the same repair. Keeping the bitmaps avoids both. The loops still skip a null BackgroundImage or Picture, and null PlaysData. One cost is that saving repeatedly now re-converts the same bitmaps each time, which should be harmless. The test should print to PDF in the same session, right after the save, then reopen the plan. That pins down that the pictures appear in the PDF and that the saved evaluation survives.